When the options file is damaged and cannot be read at start-up, the game logs the error and writes fresh defaults over it, so the broken file is lost. I want the damaged file kept beside the fresh one, so a player or developer can inspect or recover it afterwards.

Today the load routine in the save code catches a missing file with a warning and logs any other exception, such as a SerializationException. After that the caller goes on with defaults, and the next save overwrites Options.dat. The boot test shows this: after a reboot the music volume is back to 100 and the file no longer holds "damaged". The original bytes are gone. In that generic catch I want to copy the file to the same path with ".bak" appended, with overwrite on, before anything writes over it. The missing-file branch is left alone because there is nothing to keep. Copying at the point where the failure is caught keeps the change local, so callers do not have to learn about corruption.

The copy can fail too, for example from permissions or a locked file. That must not break boot, so I wrap it in its own try and log that exception as well. With overwrite on, an older backup is replaced, so only the most recent damaged file is kept. The existing boot test should also assert that Options.dat.bak still reads "damaged". It should keep checking that the main file is rewritten and defaults apply.